When the player dies and the level game over screen appears, the ship can still be moved and controlled behind it. The level complete screen already holds the player still. The game over screen should do the same while it is visible, and release the player once it is dismissed.

Today the Visible setter on LevelGameOverScript only flips the flag and toggles child visibility once Start has run. Its comment says outright that, unlike the level complete screen, it does not pause the player. So nothing stops input reaching the ship while the screen is up. The fix is to mirror the level complete screen. At the end of Update I set PlayerScript.PausedLevelGameOver to the current Visible value every frame. I keep this out of the setter because the setter can run before Start. Writing it from Update keeps the pause in step with the screen's state, and it clears on the first frame after the screen hides. I also rewrite the setter comment so it no longer claims the opposite.

This needs a PausedLevelGameOver static on PlayerScript, and player movement has to honour it. That part still needs a look. Because the flag is written in Update, it only shows up a frame after the screen turns on. In the screen test I assert it one frame after the texture is enabled. After the final tap hides the screen, I also assert that the flag is false, before the transition to LevelSelect.